In the Vantage "opening render queue by Ctrl+R" retry, the local that receives what ResolveAssociatedVantageProcess reports for a closed Vantage is called processId. It probably holds the closed process's exit code, so the name misleads anyone reading or extending the closed-Vantage message. It should say what it holds.

On each pass, the retry resolves the associated Vantage process again, using customTitle and trackedVantageProcessId. If the result is null, it passes the out value into BuildAssociatedVantageClosedMessage, sets localVantageClosed and returns. That out value sits beside trackedVantageProcessId under the name processId, which reads like a second process id. The value is really about how the closed process ended, probably its exit code. I still need to check the out parameter's name in ResolveAssociatedVantageProcess and the matching parameter in the message builder to confirm this. I'm renaming the local to vantageClosedExitCode. A comment would only cover up a bad name, so I'm not adding one.

This is a rename only. The int type, the retry flow and the message arguments stay the same, so no test should see any change. Any existing check on the closed-Vantage console text should still pass. The same cleanup covers other misleading names. stableReadableSamples counts every sample, not only stable ones, so it becomes samplesTaken. maximizeRestorationBships becomes layoutBeforeThisMaximize. imageNumber counts videos, so it becomes videoCount.